ClientApp builds its session events from codes in Sessions.SessionEventType, which duplicates the client's own event code enum under different names. The client event codes should be the single source, so the two sets of numbers cannot drift apart.

The client-side enum in Belnolia.Client already defines the wire codes, ending with ContactOffered = 18 and ContactWithdrawn = 19. ClientApp, however, casts values from Sessions.SessionEventType, such as AgentInfoEvent, AgentWatchEvent, ContactOffered and ViewServerOperation, when it constructs BaseSessionEvent payloads. Two enums describing the same protocol can disagree silently. I want ClientApp to use EventCodes directly. Several of its names differ, though: AgentInfoEvent corresponds to ContactData and AgentWatchEvent to Watch. So I add alias members that equal the existing members rather than new numbers. That keeps the integer values identical by construction and avoids renaming every call site or renaming the client's established names.

Aliases make ToString and Enum.GetName ambiguous for those values. Any code that names codes for logging or parsing probably needs a look. ClientApp also needs an alias for QualificationAction, presumably to avoid a name clash once it refers to Belnolia.Client types. A test should assert that each alias casts to the same int that ClientApp sent before.